A batch of the addon's look-and-motion components has no tests. These include the rotation, position and size setters, the spinning helpers, random rotation, the particle rainbow, shape and trail helpers, damage-sized particles, team outlines and team colouring, looping sounds, the BloodStains nurse props, and `SetPropItemGearType`. That last one is also broken: it leaves the prop's gear type unchanged, so prefabs that rely on it never get the gear type they ask for. I want it to set the gear type on the child `PropItem`, and I want each of these components' observable behaviour checked by tests so that regressions show up.

In `SetPropItemGearType` the component finds the `PropItem` in its children and copies `propItem.GearT` into a local `gearType`. It then assigns `gearTypeIs` to that local. Nothing writes back to the prop, so the assignment has no effect and the prop keeps whatever gear type it started with. The fix is to assign `gearTypeIs` straight to `propItem.GearT`. I'll leave the unused local read for now and keep the change small. A test only needs a holder with a child `PropItem`, `gearTypeIs` set to `UnitRig.GearType.Head`, one step, and an assertion that the prop reports `Head`.

That bug went unnoticed because nothing exercised the component, and the same is true of many neighbouring components. So I'm extending `LooksAndMotionTests` instead of only fixing the one line. Each test should state the visible outcome of one component after a step or a few steps, not how the component reaches it. Several tests need the same setup, so I'll add three small helpers. `Boot` boots `GameContent` and steps until `ISaveLoaderService` is registered. `Spawn` spawns a unit from a blank `UnitBlueprint` for a given team. `Child` parents a new object under another. Tests that place objects in the world use distinct x positions so that their sound and position checks don't collide.

For the transform setters, I'll compare rotations with Quaternion equality, which is approximate, so small float drift doesn't cause failures. The raw-quaternion setter gets a 90° Y check through `localEulerAngles` with a tolerance. The position setter is checked in both local and world space under an offset parent. For the spinners, `RotateGlobeTurn` picks up a random per-axis speed, so I'll bound the angle after three steps instead of fixing it. I'll also count exactly three `Effects/TombStonePush` requests at the object's position. `RotatePuppetry` and `RotateYTurn` are pinned to exact world rotations, and `RotateYTurn` runs under a tilted parent to show that it spins about world Y. `RandomRotationLR` is random, so the only safe checks are that the rotation moves off identity or off the parent's rotation, and that two instances differ.

The particle tests reuse `WithParticles`. The rainbow test checks that the colour is no longer white, that the main and trail materials match, that V comes out as 2, and that hue advances by `deltaTime * 0.25`. Hue wraps, so I'll compare the difference modulo 1. For `ParticleSizeBasedDamage`, a damage of 200 should bring a billboard renderer down to half scale and leave a mesh-mode renderer alone. The outline test pins colour per team, plus width 7 and `OutlineVisible`. `CustomTeamColoring` must pick the blue material for a blue holder and follow the `GAMEPLAY_FLIP_COLORS` setting in both directions. `PlaySoundLoop` should play once at start at volume 2. I'll accept three or four plays after twenty more steps at a 0.1 s delay, since the exact count depends on frame timing.

The BloodStains test needs clothing assets in `SLMALoader.SDic["clothes"]` and a `FaceBlurred` object in the pool. A `Clothes` helper creates the entries only if they are missing so that it can be called repeatedly. I'll then assert that the nurse props end the blueprint's prop list, that the rolled shirt is tinted, and that the chances variant puts the blurred face first.

These tests refer to `Team`, `UnitBlueprint`, `ServiceLocator`, `Outline` and similar types, so the test file needs `Landfall.TABS`, `System.Linq` and `System.Collections.Generic`. Some of the component sources, `ChangeLRotationVector3XYZ` among them, also need a `Landfall.TABS` import, probably because types they use now resolve from that namespace. I still need to check which other sources are affected.